When a save still carries the old SaveTime field, the last-save time is taken from it. Because that field is never cleared, later saves keep reporting the old timestamp instead of their own time. The old value should be read once, and every later save should then record its own time.

Today the timers wrapper copies SaveTime into NewSaveTime whenever SaveTime is greater than 0, but it leaves SaveTime in place. The old value therefore survives every save. On each load it is copied again and overwrites whatever NewSaveTime the last save wrote. So GetSyncTimeOfLastSave probably stays fixed at the legacy timestamp. I'll fix this by setting SaveTime to 0 right after moving it. The existing "0 or less means unset" rule then skips the migration on every later load. I'd rather do that than add a separate "migrated" flag: zero already means unset, so no new state is needed.

A test should pin down both halves of this. I save once, then edit the stored Data string so "SaveTime":0.0 becomes 100.0, and restart. I expect GetSyncTimeOfLastSave to equal 100. Then I save again, restart, and check that the value is now greater than 100.